In the Bancos report (bank account movements), the "SI"/"NO" reconciled filter does not follow what has actually been reconciled with the bank. A deposit recorded as reconciled in banco_conciliacion should appear under "SI" and disappear under "NO", and an unreconciled one should do the opposite. This should hold for the movement list and for the per-account balance view, so users can trust the report when they check their bank statements.

FillListBancos picks lines whose account, or whose parent account, is in banco_sucursal_cuenta. It then hands conciliados to Comunes(F, 0, 0, conciliados, Nothing) in both the agruparSaldo branch and the dated branch. I need to check what Comunes filters on. It is probably a generic conciliation notion of libro_diario, not the bank reconciliation stored in banco_conciliacion, and that would explain why the Bancos choice gives the wrong lines. I will drop the Comunes call here. Instead I will add one condition, placed before the agruparSaldo branch so both paths use it: when conciliados has a value, l.id must be IN, or NOT IN, the libro_diario_id values of banco_conciliacion. When conciliados is Nothing, no condition is added. Before I remove Comunes, I must check whether it applied any other restriction with those arguments. I will also update the doc comment.

The test should insert one 120 bank line in range, next to the 300 line that Fondos() provides, and mark only the 300 one in banco_conciliacion. With the default selection, the 300 line should appear and the 120 line should not. After choosing the other entry of the SI/NO combo in spcIzq's Panel1, the 120 line should appear and the 300 line should not.